Call sites in the WCDMA test-mode release code still pass a redundant empty object array when they raise DLSException for a failed test mode call release. The wanted outcome is cleaner, idiomatic exception construction with exactly the same message text and behaviour.

When releasing a test mode call in either branch, the loopback one and the TEST_MODE_RMC one, the catch block builds a DLSException from "Failed to release test mode call" plus ex.Message and passes an explicit new object[0]. That argument probably feeds a params object[] parameter, so the empty array is just noise. The same cleanup is going on elsewhere, for example DLSLogging.Trace calls that used a temporary object[] now pass their values directly. Dropping the array should bind to the same params overload with an empty array, so behaviour stays identical. I still need to confirm that no other DLSException constructor taking just a string would be picked instead and behave differently.

I am leaving the message text alone, including the missing separator before ex.Message. The existing comment documents it, and the outer handler rewraps the exception as DLSError. A test, if any, should check that a failed release still produces a DLSException carrying the same concatenated message.